Setting a profile picture by URL wipes the cached picture and deletes the local picture file before the server has accepted the change. If the request fails, the local picture is gone anyway. Saving the same URL again leaves the picture empty. The old picture should stay until the server takes the new URL.

Today SavePictureWithURL first sets _pictureTexture to null and deletes the file at LocalPictureFilePath. Only then does it compare the URL with _pictureURL and, if they differ, send the request. That ordering causes two problems. If the server call fails, the local file is still deleted, so the user loses their picture without the new one being stored. If the URL matches the current one, the method returns success early, but the texture is already null. Nothing reloads it, because BackgroundLoader.LoadImageURL only runs in the success handler.

The fix is to move both the texture reset and the file deletion into the success callback, next to the assignment of _pictureURL. Then the local state only changes once the server accepts the URL, and the same-URL shortcut leaves everything as it is. The test should save a local picture and make the backend unreachable. After calling SavePictureWithURL, profile_picture.png must still exist. Once the backend is reachable, it should save the URL twice and check that picture is not null.